The three stone-drag scripts each keep the colour applied to a stone once it is placed on the shelf, but under unrelated names: alpha, beta and gama. In StoneDrag2 the field is called beta, which says nothing about its purpose. All three scripts should use one clear, matching name so they read alike and are easier to maintain, with no change in behaviour.

In StoneDrag2, Start builds beta from the r, g and b of stone2SpriteRenderer's current colour, with an alpha argument of 255. In Update, once the drop is detected, the object is deactivated, insideshelfItem is set, and stone2SpriteRenderer.color is set to beta. The name says nothing about its role. StoneDrag uses alpha and StoneDrag3 uses gama for the same idea, which is confusing, especially since alpha sounds like a single channel. I am giving the field the same name in all three scripts: placedColor, the colour applied once the stone is placed.

This is only a rename. The field is private, so nothing outside the class can refer to it, and the only uses are the declaration, the line in Start and the line in the placement branch. StoneDrag and StoneDrag3 need the same rename. Because behaviour must not change, a test only needs to confirm that the placed stone's colour stays the same. The 255 alpha argument probably deserves its own look later, separate from this rename.